The custom scrollbar leaks GDI objects on every repaint. Each paint creates a graphics object, brushes and a pen that are never released. In a long session the handle count keeps growing, which can eventually make drawing fail. Repainting should leave no resources behind.

Today SAScoll_Paint_1 ignores the PaintEventArgs and calls this.CreateGraphics(), which gets a new Graphics every time and never disposes it. It also builds a fresh SolidBrush for the white background and another for the bar fill, plus a Pen in barColor, and releases none of them. Paint runs often for a scrollbar, so the leak adds up fast. Drawing through CreateGraphics also bypasses the clip region and double buffering of the paint cycle. I will draw on e.Graphics instead. The framework owns that object, so I must not dispose it.

For the background I will use the stock Brushes.White. It is shared and never needs disposing. The bar brush depends on barColor, so I will create it in a using block around FillRoundRectangle. The pen stays as a local. It is still needed for DrawRoundRectangle, so I will dispose it at the end of the handler. The drawing logic itself stays the same. Sibling controls have similar paint leaks, so the same cleanup probably applies to them. A useful test repaints the control many times and checks that the process GDI handle count stays flat.